The dungeon lobby test only checks that each descend and daily stage opens with the right title. It never checks that the stage window lists its special rules. That display can break unnoticed. The test should pin down which rule kinds the stage window shows.

Today the test goes to the special dungeon scene and enters each banner, daily and descend. It asserts the stage type of SelectStageLobby's selected stage and the title label, then pops back. Nothing looks at stage.descendWindow.specialInformItems, so a special stage's rules could render wrongly or not at all and the test would still pass. The game side also registers a ShowSpecialInform prefab that carries a ShowSpecialInformItem, with a comment about the stop menu and SpecialStageManager. The lobby window's items are probably a related path, and I still need to check how they are built.

I'll add one assertion inside the existing loop rather than a new test, so both dungeon kinds are covered. It takes only the items whose gameObject is active, since inactive pooled slots shouldn't count. It maps each to iconSprite.spriteName and expects exactly icon_Special1, icon_Special2 and icon_Special3 in that order. Those names are what I expect the server's schedule to yield for these stages. I'll also update the opening comment to mention that the window shows its rules' kinds.